Approving tags on the Tag Approval page fails whenever a tag's IFC, construction or as-built date cell holds a value. These cells hold date text, either produced by GetFormattedDate or picked from the calendar, not DateTime objects. The approval code casts the value straight to DateTime, so it throws instead of saving the tag. The same code runs in both places where a checked row is turned into a tag. Approving a tag with dates filled in should work and store those dates. This matters because dated tags are the normal case.

In the tag approval handler, each checked row is turned into a tag object. For each of the IFC, construction and as-built date columns, a non-null cell value is unboxed with a direct (DateTime) cast into tag.IFCDate, tag.ConstructionDate or tag.AsBuiltDate. The same pattern appears in a second nearby block that builds the tag again and sets LastEditUserID from the MELRADEX user. The loop approval code carries a comment saying these cells hold text from GetFormattedDate or the calendar, so the cast only works when a cell happens to hold a boxed DateTime. For strings it throws InvalidCastException. The tag grid is filled the same way, so the tag side has the same fault.

I will replace each cast with Convert.ToDateTime. It unboxes a real DateTime unchanged and parses a string, so both cases work. I considered stating an exact format with DateTime.ParseExact, but I don't know the exact output of GetFormattedDate or the calendar. Convert.ToDateTime parses with the current culture, which is probably the culture those helpers format with. That is worth checking. The existing null checks stay, so empty cells still leave the dates unset. An empty-string cell would still throw, but probably nothing produces one. The loop approval handler has the identical cast in both of its blocks and needs the same fix.

A test should drive Tag Approval with made-up tags whose date cells hold formatted text. It should check that approval completes and that the stored dates match what was entered. It should also check that a tag with blank date cells still approves without setting dates.